The helper that builds a billing service line from a case and a source record can only be reached by inheriting from the builder base. Every builder should call one shared helper the same way, without relying on its own instance, and billed output must not change.

Here FillUsl is called unqualified in two places. One is the operation-code branch, where the result is cast to SCHET_USL_60 and the first two operation codes fill VID_VME and VID_VME2. The other is the per-visit-service branch, where CODE_USL, the diagnosis and KOL_USL are written after the call. Each call already passes the case, the entity name, the source record and the builder explicitly. That suggests the helper probably needs no state from the calling builder, so I will treat FillUsl as a static member of SchetBuilder and call it as SchetBuilder.FillUsl. I could keep an inherited forwarding wrapper instead, but then there would be two ways to reach the same code.

The other builders make the same call and need the same qualification. I also still need to confirm that the return type still allows the SCHET_USL_60 cast. Ordering matters, so the values written after the call must still overwrite whatever FillUsl sets. A test should pin down that the generated service lines are identical to before, in particular VID_VME/VID_VME2 and the CODE_USL and KOL_USL values.